The console's summary page no longer builds against the current MMWebInterface library, because the threat-type and alert-type enum members it refers to have been renamed there. The other console pages hit the same problem with folder rights, delete flags and service enums. The summary page should compile again and keep tallying blocked hosts, relay attempts, local-policy blocks, DoS and DHA blocks as before. Retry-delivery alerts should still stay out of the error list. The page should also show the current user count next to the licence details.

Today the page reads the licence details from consoleServers and then walks the threat statistics. A switch on MMStatsLogThreatType adds each count into m_hostBlacklisted, m_relayAttempts, m_localPolicies, m_dosBlocked or m_dhaBlocked. Later it skips alerts for other servers, inactive alerts and the MMAT_RetryDeliveryIn alert type. All of those case labels use the old MMSLTT_/MMAT_ names, and the interface now uses slt/at-prefixed names. The other pages are moving the same way, for example FolderRights.frDelete, DelMessageFlag.dmfTrash and MMServiceEnum.mmsSender.

I'm mapping each old member to its counterpart rather than casting raw integers, because the switch is already typed and named members keep it readable. The mapping needs care. Both blacklisted variants feed the host counter, so HostBlacklisted becomes sltBlockedHost and the soft variant becomes sltBlockedNoPtr. RelayAttempt becomes sltRelayAttempt. UserBlocked becomes sltReceiverRule, which is still counted as a local policy. SMTPDOS becomes sltDOSBlocked and DHA becomes sltDHABlocked. Threat IDs outside these cases still fall through uncounted. I should confirm that the numeric values behind the new names match what the stats log actually returns. Otherwise the page compiles but silently shows zeros.

For the user count, I'll fetch it from consoleServers right after the licence details and store it in m_userCount. That field probably needs declaring, and it needs rendering in the page markup, which I still have to check. A test should feed a threat list containing each type and verify that every counter gets the right sum, with the two blacklist types combined. It should also verify that an active retry-delivery alert for this server is excluded while other active alerts still appear, and that the user count reaches the page.